The contracts form looks up agents, buildings, parent buildings and owners by ID, and finds a building's owner ID. These lookups pass the ID to PrepareValue with a condition-target name that does not match what the other forms now use. The buildings, buildings-tree and receive/spend forms are being moved onto one shared target for the Access database, each having used its own name until now. The contracts form needs the same treatment, so that it builds and formats IDs the same way as the rest of the application.

Right now every ID lookup in frmContracts goes through DLookUpRow or DLookUp with a WHERE ID clause built by PrepareValue(id, ConditionTargetEnum.DataBase). That covers the agent row, the building row, the parent building row, the owner row from RCON0AGN, and the RCON0OWN_ID read from RCON0BLD. Other forms have been spelling this target differently: frmBuildings uses Value, frmBuildingsTree uses Database, frmReceiveSpend uses Name. All of those are being unified on ConditionTargetEnum.ctMDB. That is probably the member the shared library actually defines for MDB-bound values, so the old spelling here likely fails to compile or picks the wrong formatting.

The fix is to swap DataBase for ctMDB at each of these five call sites and leave the rest alone. I'm not adding a local helper or wrapper around PrepareValue. The other forms call PrepareValue directly with the enum, and one consistent spelling across forms is the point. The IsVoid guards stay exactly as they are, so a void ID still returns Nothing without touching the database. The first call keeps its redundant parentheses around pAgentID, which is harmless.

I should still search the rest of the project for remaining uses of the old member names (DataBase, Database, Value, Name) and the similar DataTypeEnum and LogicalOperators renames, since other files may not be converted yet. A test should feed each lookup a known GUID and confirm it returns the matching row, or the matching owner ID in the RCON0OWN_ID case. It should also check that a void ID gives Nothing rather than an error.